In the shop, recovering stamina with jewels does not work end to end. After the player confirms the recovery, the server should refill stamina, and the game should show a confirmation dialog and then return to the shop's top menu without any exception. Players need this flow to spend jewels on stamina, and the start test should cover it alongside registration, login and renaming.

The start test already drives the game through several runs against one saved folder. A first run registers, and a second logs in, opens the achievements and renames the player. Each run checks the page transitions printed in the output and checks that no "Exception" appears. The jewel stamina recovery in the shop is not covered. It probably fails today because the server does not answer the recovery request properly, or because the client's response handling does not reach the confirm dialog. The fix itself lives in the server and client code and still needs a careful look there.

For the test, I add a fourth run. It logs in, loads SceneShop with to=2309, answers the dialog with OnClickDialogYes, then confirms with OnClickConfirmDialogYes. To make sure the checks apply to what happens after the player says yes, I look only at the output after the "[call] CommonPageManager.OnClickDialogYes" line, and I assert that this line is present. In that part of the output, Common_ConfirmDialogWindow and Shop_MenuTop must both appear. The whole run must contain no "Exception". I also update the summary comment to mention the jewel recovery.